The modem settings helpers decide device-specific behaviour by comparing `schema.DeviceTypeID` against bare numbers: 67 for the modem functionality, background function and config net type mappings, and 65 for the e-mail SSL handling. Nothing in the code says which device models those numbers mean. Some places also write the same types in hex, so a reader has to work that out. These checks should refer to the devices by name, using the project's shared device identifiers, consistently with the other helpers and converters that test the same types. Byte mappings and SSL behaviour must stay exactly as they are now.

Today this helper branches on device type in several paired methods. `ModemFunctionality` maps the enum to a byte and back, and it only takes the special path when `DeviceTypeID == 67` and `ConfigID` is 3 or 5. `BackgroundFunction` and `ConfigNetType` each have an encode and a decode overload that check `DeviceTypeID == 67` alone. The two `EmailSSL` overloads, one returning the on/off enum and one producing the custom command string, check `DeviceTypeID == 65`. The comment above the first check already warns that encode and decode must change together or codes stop round-tripping. Bare numbers make that pairing easy to break, because nothing ties the two 67s to each other except that they happen to be equal.

The problem is readability and drift, not wrong behaviour. The same device types appear elsewhere in hex: the messages table converter tests `0x41` and `0x43`. Someone reading 67 in one file and 0x43 in another has to convert by hand to see they are the same model. The shared device constants in `Commander.Core.Base.Helpers.Device` name these types as `DEV_BYTE_MRL7` and `DEV_BYTE_MRL8`, so each check can say which model it means. I'm assuming MRL8 is 67 and MRL7 is 65. That fits with the converter treating 0x41 and 0x43 as the pair that gets the "X21" label, but I still need to confirm the constant values before relying on them.

I considered adding a small predicate such as "is MRL8" on the schema object. I'm not doing that. It would add API surface for what is only a naming fix. It would also hide the `ConfigID == 3 || ConfigID == 5` condition that only the modem functionality pair uses. A direct comparison against the named constant keeps each condition exactly as readable as before. The change is purely textual: only the right-hand side of each comparison changes, and the `ConfigID` conditions and every switch body stay untouched.

The edge cases come down to type and value. `DeviceTypeID` is probably a byte, and the constants are named `DEV_BYTE_*`, so the comparison should not need casts or change semantics. I should still check that the constants are compile-time values of a compatible type. If they were ints or some other type, the equality checks would need a second look. The encode and decode overloads must both switch to the same constant; otherwise codes for that device stop round-tripping. For `EmailSSL`, both overloads must keep using 65's constant, because the string form and the enum form have to agree.

The same replacement belongs in the related places so the codebase is consistent. The large modem settings file has an SSL check on 65 near the custom command handling. The messages table helper maps codes differently for 67, where SMS and Unknown shift down because that type has no e-mail kind. The messages table converter's `0x41 || 0x43` checks appear in both its branches. Each of those files also needs the `Commander.Core.Base.Helpers.Device` using directive. The converter's usings sit inside its namespace block, so there it is written relative, as `Base.Helpers.Device`. The comments that still say "device type 65" or "67" could later be reworded, but they stay accurate.

A test should pin down that behaviour is unchanged. For a schema with the MRL8 type and config 3 or 5, encoding then decoding each modem functionality value should round-trip. The same should hold for background function and config net type. A different device type should still take the default mapping. For the MRL7 type, `EmailSSL` on an empty string should return Off. A test that asserts the constants equal 65 and 67 would catch any mismatch directly.